The user context is not reliably applied to our stored procedure calls. When DB environment setup is turned on in config, the data access helper calls SYSTEM_PKS.set_user before each reader or non-query call. The actual procedure can still run in a database session that never got that context, so anything that depends on the session user can see the wrong user or no user at all. Every call that sets the user context should run its real command in the same session. Connections must still be released correctly, including when a call fails.

Today `SetDBEnvironment(Database)` builds the `SYSTEM_PKS.set_user` command and runs it through `DataBase.ExecuteNonQuery(objCmd)`. The three public paths (the plain reader, the reader with cache dependency, and the non-query) then run their own command through `objDb.ExecuteReader(objCmd)` or `objDb.ExecuteNonQuery(objCmd)`. Each of those `Database` calls gets a connection on its own and releases it when it is done. So `set_user` and the real procedure run as two separate acquisitions. With pooling, the second one may get a different physical session, and that session never had its context set. The setup is ordered correctly but has no effect on the session that matters.

The fix is to give each call one connection and use it for both steps. In each public method I create the connection with `objDb.CreateConnection()` and open it. I pass it into `SetDBEnvironment`, which gains a `DbConnection` parameter. There I set `objCmd.Connection` and call `objCmd.ExecuteNonQuery()` directly. The main command gets the same connection and runs directly on the command object, not through `Database`. I could wrap both calls in a `DbTransaction` and use the overloads that take one, which would also pin a single connection. But that adds transaction semantics that these read paths don't need. Owning the connection explicitly is simpler.

Lifetime differs by path. In the non-query method nothing outlives the call, so a `finally` closes the connection whenever it was created. In the two reader methods the `IDataReader` is handed back to the caller, so the connection can't be closed on return. I execute with `CommandBehavior.CloseConnection`, which ties the connection to the reader: it closes when the caller closes the reader. If no reader was produced, for example because opening the connection, `set_user` or `ExecuteReader` threw, the `finally` closes the connection when `objReader` is still null. This keeps the existing contract, where callers are already expected to close the reader.

Edge cases: when `ConfigManager.IsDBEnvSetUpRequired()` is false, the connection is still opened and used for the main command only, and that is fine. `objCon` starts as null outside the `try`, so a failure in `CreateDatabase` or `CreateConnection` leaves nothing to close, and the null check covers that. Out parameters are still read through `GetOutParameterValue` after execution, the same as before. The existing catch that wraps the provider exception in `DataStoreException` stays. The `finally` runs after it, so a failing call still rethrows the wrapped exception and releases the connection.

Anything else that calls `SetDBEnvironment` has to pass a connection now. I need to check the rest of the helper and any other methods built the same way that I'm not touching here. A caller that still goes through `Database.Execute*` after setting context would have the same bug. I should also check whether any caller of the reader methods fails to dispose the reader. That used to be harmless for the setup step and now would hold a pooled connection open.

A test should pin down that the context set by `set_user` is visible to the procedure that runs next. For example, a procedure that returns the session's user should return the configured user, and do so repeatedly under pooling, not just on the first call. Tests should also confirm that closing the returned reader returns the connection to the pool. And when the procedure or `set_user` raises an error, the test should see a `DataStoreException` and the connection should be closed, not leaked.